The download-scheduling code picks which update files to queue by comparing the system code against bare numbers: 6 is skipped, and 1, 4 and 5 are gated by the Contabil, Ponto and Cliente verification settings. Nobody reading it can tell which number means which system. The same kind of magic numbers appear elsewhere for download status. Replace these numbers with named values so the filter states its intent plainly, without changing which files get queued.

Right now, after parsing a line with ParseaLinhaArquivo, the loop skips the entry if ListaArquivosDownloadRealizados already has one with the same CodigoSistema, Versao and Atualizacao. It also skips the entry if CodigoSistema is 6. Otherwise it inserts into atualizacoes_download_prox_downloads, but only when the code is 1 with VerificaContabil, 4 with VerificaPonto, or 5 with VerificaCliente. The logic is fine. The problem is that 1, 4, 5 and 6 carry no meaning at the call site. The same literals 1 and 5 sit inside DadosDownload.IsValidarHash, so the mapping lives in several places with no single definition.

I am putting named constants on DadosDownload (Contabil, Ponto, Cliente, Utilitarios) and using them in this condition and in IsValidarHash. I am not introducing an enum because CodigoSistema is compared as a plain number and is probably stored and read that way. Changing its type would touch persistence and parsing for no behavioural gain. While I am at it, the status literals get the same treatment: Baixado, Erro and Excluido for download status, and the named states on ControleDownloads and Internet.Download. The constants must keep exactly the old values, otherwise rows already in the database or in the downloads list would be misread. A test should feed parsed lines for each system code, with the verification flags on and off, and confirm that the set of inserted rows matches the current behaviour. It should also check that code 6 is never queued.